Column headers in the options dialog and in exported files take their captions from the recorded-data list, whatever list they belong to. Only the animal-number field is taken from the link list. So the export preview for the alert list shows the recorded-data wording, not the alert list's own headers. The display-field list in the options shows the same wrong wording. Every list's headers in the options and in exports should match the column headers of the page that shows that list, so the preview and exported files read the way users see them on screen.

Today fieldCaptionKey takes only a field key. It finds the key's index in the fixed list SN, DATE, TIME, EID, VID, AT, TT, JDW, JDB, JDBT, JDT, AN. For AN it returns FID_LINKLIST plus ".21", and for every other key it returns FID_MEMORY plus the index plus 10. Both buildHeaders, which builds the export header line, and the routine that fills the options list view with field items go through it. Any sequence that is not the recorded data, such as the alert list with SN, AT and TT, therefore gets the memory page's captions. The cause is that the caption key carries no idea of which page it belongs to.

I will make the page an argument and keep the tag arithmetic. Each page seems to tag a field's column the same way, from 10 for SN to 21 for AN, so page plus "." plus index plus 10 covers all of them. That also removes the AN special case. I still need to check the column tags on the alert and link list pages to confirm this. The callers don't know the page, so I will work it out from the fields themselves. Only the recorded data has DATE, and of the rest only the link list has EID, so anything else is the alert list. I could pass the page in from each buildColumnHeaders… wrapper instead, but the options list fill only has the field list to work from, so deriving the page from the fields serves both callers.

The page has to be derived from all the fields, not just the shown ones. That means getAllItemKeys in buildHeaders and the full fields list in the options fill. Otherwise a user who hides DATE would suddenly get link-list or alert-list captions for the recorded data. The lookups are case-insensitive to match the upper-casing elsewhere. An unknown key still yields index -1 and so tag 9, as before. It is probably worth a look whether any memory sequence can contain AN, since it used to go to the link list explicitly and now goes to the memory page.

In the same change, the list pages start following the display sequence: hidden fields get zero width, the order follows the sequence, and auto-size reacts to its broadcast. The test should pin down that the alert list export preview header reads "No.,Alert,Alert text". It should also check that after hiding VID and moving EID up for the recorded data, the memory page's VID column has width 0 and EID sits before Time. Finally, with auto-size on, the Date column should shrink below its default width.